The risk determination service works out a participant's age on its own for the age-based nutrition risks: 331A (under 16 at the last menstrual period), 331B (16 to 20 at the last menstrual period) and 602F (40 or older today). The rest of the system gets ages from the participant business entity, so there are two definitions of "age" that could drift apart. An age-based risk could then disagree with the age staff see for the same person. Risk rules should use the same age calculation as the participant entity, with no separate copy kept in the risk controller.

Right now the controller has a private shared helper, CompletedYears. It subtracts the birth year from the year of the target date. It takes one off when the target month is earlier than the birth month, or when the month is the same and the day is earlier. IsAtRisk331A compares that value with `< 16` against lastMenstrualPeriod, IsAtRisk331B keeps `>= 16 AndAlso <= 20`, and IsAtRisk602F checks `>= 40` against Date.Today. The logic is sound, but it duplicates what the participant entity already needs to do. A duplicate like this is how edge cases such as leap-day birthdays come to be handled one way here and another way there.

The fix is to call cParticipant.CalculateAgeInYears(birthDate, onDate) from the clinic services business entities and delete CompletedYears. That means importing TALMEBEX.ClinicServicesDataModule.Interface.BusinessEntities. I considered keeping the private helper and moving the shared logic into it, but that still leaves two places to maintain. Routing all three call sites through the entity method means any later correction reaches the risk rules as well. The call sites keep their comparisons and guards. 331A still returns False when lastMenstrualPeriod or birthDate has no value. 331B only checks lastMenstrualPeriod, because its birthDate is not nullable. 602F still guards birthDate.HasValue before using .Value.

What I need to confirm is that CalculateAgeInYears takes (birth, onDate) in that argument order and counts completed years the same way. The old helper counts someone born on 29 February as not yet a year older on 28 February in a non-leap year, and as older from 1 March. If the entity method uses something like AddYears, the birthday could land on 28 February, and a 331A or 602F result could shift by a day around that birthday. I also need to check whether it ignores the time-of-day part of the dates the way the old month/day comparison did. The other helper, UnderSixMonthsPostpartum, is left as it is.

Tests should pin the boundaries: 331A true the day before a 16th birthday at the LMP and false on the birthday itself. 331B should cover both ends of the range, with 16 on the birthday counting and 21 not counting. 602F should fall on either side of the 40th birthday. A leap-day birth date should be tested to record whatever the shared method decides.